The SbDesPhRedox maintenance activity is out of step with the rest of the NineFocus activities. It names itself with the adjustment title, and it looks for LarsModDiode modules instead of SbDesPhRedox ones, so it lists and reports the wrong module type. It also still uses checklist states, core states and executor results that the sibling activities (the SbDesPhRedox calibration, the DMM tests, the SbDesCond adjustment) no longer use. It should show the pH/Redox test title, work with SbDesPhRedox modules, and follow the same state and result vocabulary as the other activities, so that it builds and behaves consistently.

Right now this activity starts its base in ChecklistActivityState.Signing. On activation it completes at once unless the core reports CoreState.LoggedIn. Outside a workflow it forces ReadOnlySigned. HasUnsavedData keys off Editing and ReadOnlySigned. Results are recorded as ExecutorResult.Pass, Fail and NA. The neighbouring activities now use a different set: they start in AwaitingStart, switch to Started on activation, check CoreState.Connected, and record Passed, Failed and NotAvailable. This file probably no longer compiles against those enums. Even if it did, it would behave differently from its siblings, so I am aligning it with them rather than keeping local names.

Two problems are more than naming. The module lookup in the list-building code and the module type written into the bin entry both use ModuleType.LarsModDiode. As a result, the selectable modules and the report describe a diode module, not the SbDesPhRedox hardware this maintenance step is for. Both places have to move to ModuleType.SbDesPhRedox together. Otherwise the serial number taken from _serialNumbers[SelectedModuleIndex] would belong to one module type while the report is labelled as another. The Name also returns SbPhRedoxAdjustmentTitle, the title the calibration activity used before it too got its own. This is a maintenance test, so SbPhRedoxTestTitle is the right one.

For the states, I am mapping by role, not by spelling. Signing at construction becomes AwaitingStart, as in the DMM and SbDesCond activities. The non-workflow state set on activation becomes Started, matching the DMM activity. In HasUnsavedData, Editing becomes ReadyToFinish and ReadOnlySigned becomes Started. The rest of the expression stays the same. Because the NA option defaults to checked, HasUnsavedData still returns true in Started whenever the checklist has items, exactly as the doc comment says. The comment above the activation branch still talks about opening "signed and read-only". That wording no longer fits Started and needs a look.

The result mapping stays the same in shape. In the PropertyChanged handler, anything other than an explicit Passed is recorded as Failed, and that includes ExecuteMethodErrorState. The checklist options become Passed, Failed and NotAvailable, with NotAvailable still checked by default. DoNineFocusAdjustment still resets the item to NotAvailable before each run, so a cancelled run leaves the item open again. The completion check still needs both PhMv and Ntc30k to be something other than NotAvailable inside a workflow, and still reports done outside one. The ActivityResult and Protocol usings are no longer referenced, so I am dropping them.

Other files need the same treatment. The other files show the calibration, DMM and SbDesCond activities already being moved the same way. I still need to check that INineFocusActivityHelper.SetResult and GetResult, and MethodExecutor.Result, use the renamed ExecutorResult members. I also need to confirm that NineFocusText has SbPhRedoxTestTitle.

A test should pin down the following. The activity is in AwaitingStart after construction. Activating it while the core is not Connected raises completion without subscribing to the executor. Outside a workflow, activation leaves it in Started. Module discovery asks the manager for SbDesPhRedox, and a null manager leaves the lists empty. The bin entry carries SbDesPhRedox. Name returns the test title. A finished run with Passed records Passed on the current item, while an error state records Failed. In a workflow, completion stays false until both PhMv and Ntc30k have moved off NotAvailable.